Code inside the Admin.AutoCad namespace declares variables with the bare type names Entity and Editor and relies on the imported Autodesk namespaces to resolve them. That breaks when a project type with the same short name becomes visible, as happens with the Editor helper that the new line/arc/open-polyline selection command calls. The build should compile again, with every such declaration meaning the AutoCAD database entity or editor exactly as before.

In this file, each loop over a selection reads the object with Transaction.GetObject(ObjectId, OpenMode.ForRead) into a local declared as Entity. It then dispatches on it with Select Case True and TypeOf checks, records the ObjectId in VisibleDictionary, or does both. The short name resolves through imports, and VB looks at types in the enclosing Admin.AutoCad namespace before it looks at imported ones. A helper reached as AdminAutoCad.Editor is used by the new Select_LineArcPolyline command, so a short Editor probably now refers to it and not to Autodesk.AutoCAD.EditorInput.Editor. Entity is probably shadowed the same way by a type in the project, which needs a look. The result is a wrong binding or an ambiguity error wherever the short name appears.

I could rename the project type or add an import alias per file, but a rename ripples through every caller, and an alias hides the intent. So I write the full name, Autodesk.AutoCAD.DatabaseServices.Entity, at the four declarations here. I do the same in the sibling files where Entity, Editor parameters and CType targets are affected. Behaviour does not change: the objects, open modes and TypeOf branches stay the same. I still need to search the remaining files under Admin.AutoCad for bare Entity or Editor uses. A test only has to confirm that the project compiles and that the selection commands still classify the same entity types.